When a user finishes the PostgreSQL schema comparison wizard with a source connection but no target, the failure should leave the wizard open and record the error. The user can then see what went wrong and fill in the target.

The new test puts a source connection string on the PgSqlSchemaComparisonSourceTargetPage, leaves the target empty, and calls Finish. It then expects the wizard to keep the failure as an InvalidOperationException in LastError and to still be Visible. I infer that today Finish either closes the wizard or lets the exception escape when the target is missing. I need to check how Finish runs its validation and what it does when that fails. The cleaner route is to catch the failure inside Finish, keep it in a LastError property, and skip the close, rather than guard each caller.

Other files probably need a LastError member on the wizard, or on a shared base if the other wizards use the same Finish path. The catch should probably be narrow, so that unrelated exceptions are not hidden. The test should confirm both the error type and that the window stays open. That way a later change that closes the wizard and drops the error, or that keeps it open without recording why, is caught.